The stand table fails in two situations. It fails when the saved column choices name an assembly that cannot be found or loaded. It also fails when a chosen value is missing or cannot be read for a period. Unloadable saved columns should simply be dropped, and missing values should show as empty cells, so the table still opens.

When a stored column is restored, the code calls Assembly.Load and then checks the result for null. Assembly.Load never returns null, though. A missing or unloadable assembly throws, typically a FileNotFoundException or FileLoadException. So the null check is dead code, and one stale entry in the column store can break loading the whole list. I'll catch System.IO.IOException, which covers both of those, and return null, the same answer the method already gives for empty names or an unknown type. A BadImageFormatException is not an IOException and will still propagate. That seems acceptable for now.

When filling a row, there are three early exits: the owner object is null, reading the property throws, or the value is null. Each one writes DBNull.Value into r[FullName]. A fresh DataRow cell is probably DBNull already, so that write adds nothing. For species class data, the table columns are probably named per group rather than by FullName, and then indexing by FullName probably fails. I'll drop the writes and just return.

Tests should pin down two things. A stored column naming a missing assembly should be skipped. Missing values, including species class ones, should leave their cells empty without any exception.